Many source files in the WinUI front end still carry `using` directives for namespaces they no longer draw anything from, such as BrilaTro.UI.WinUI.Common, BrilaTro.UI.WinUI.Core and BrilaTro.Common.MessageBus. These stale imports clutter the files, produce IDE warnings and hide real dependencies. They should go.

This view model file, in the BrilaTro.UI.ViewModels namespace, imports BrilaTro.Common.MessageBus, BrilaTro.UI.WinUI.Common and BrilaTro.UI.WinUI.Core, but I believe nothing in its body resolves through them. It probably gets its messaging from CommunityToolkit.Mvvm.Messaging and its shared types from BrilaTro.Common and BrilaTro.Core. The same leftovers show up across many other view models, controls and helpers, so I'm treating this as one sweep. I'm deleting only the unused directives and leaving every type, member and alias alone. In particular, the DocumentViewModel alias stays, because it settles which DocumentViewModel is meant.

The risk is that a removed namespace quietly supplied an extension method or a type with the same name as one elsewhere. Dropping it could then break the build, or make a name resolve to a different type. A clean build of the whole solution, with no new errors or ambiguity warnings, is the check that matters here. There's no behaviour to test.